The Categorized template's front page step does not line up with the website settings. It checks the front page style against names that do not match those the settings use for a single picture, a slideshow or a custom page, so the template probably fails to build or picks the wrong branch. The front page description also comes from a rich-text editor but is bound as plain text. The front page should load the page that matches the chosen style, clean up its images when released, and keep the description's markup intact.

When the front page is displayed, the code branches on _frontPgStyle. The single-picture case goes to default.html and sets up the front image. The slideshow case prepares its data and photos before it goes to defaultslideshow.html. The custom case uses the kennel's own page. The release code branches again so it can delete the earlier front images. All of these compare against WebSiteSettings.FrontPageStyle.Image, .Slideshow and .External. The settings probably name these styles SinglePicture, SlideShow and Custom, and the upload code in the template already moves to SinglePicture. I will use those names here too and not add aliases to FrontPageStyle. Aliases would leave two names for the same style and hide the mismatch.

The setup and release branches have to use the same single-picture name. If they differ, a site with one picture could build its image list and never delete the old files. There are three branches with no final else, so I should check whether any other style value can reach this code. If one can, the page would get no front page setup at all.

The _frontPageHtml binding on "websiteDesc" is a CKeditor element, and it still runs through FormatHtmlObj so links to hidden dogs are removed each time. Its DataType is Text, but the value is HTML, so I will change it to DataType.Html. That keeps the value treated as markup rather than plain text. Other parts of the template use ElementType and DataType names that the business logic enums have to accept, and that is handled elsewhere. A test should pick each style and check which page it goes to. It should check that single-picture images are deleted on release, and that front page HTML with a link keeps its markup while links to hidden dogs are still stripped.